If the device loses power while player prefs are being saved, only part of the save file ends up on disk. The game should still boot to the lobby after that, falling back to defaults, and not crash or hang on the damaged save.

The boot tests already cover sign-in paths. No test checks what happens when the binary prefs file under SaveFolder, "binary_bw.dat", holds only a truncated prefix of a real save. The loader that TPlayerPrefs uses at startup probably reads fields in sequence. That means a cut-off file could end in an end-of-stream exception or a half-built state, not a clean reset. Whether the loader copes still needs a look. If it does not, the fix belongs in the loading code, not in the test.

I want the test to model the real failure, not a hand-made garbage file. So I write a genuine save with a known key, "PlayerName" set to "Hero7", and keep its first half. The test then runs StartProgram and BootToLobby, so reaching the lobby at all is part of what it checks. It also asserts that GetString returns the default empty string. That means a damaged save is thrown away as a whole, with no partly recovered values.